The ChangeWorkspace method in ProValAPI is hard to follow. Its local variables have names like wsc, mag and ah that say nothing about what they hold. The ah variable is also assigned inside a logging expression and then reused. I want the method to read clearly, so that the next person debugging a workspace load can follow it at a glance. Its behaviour and log output must stay exactly as they are.

ChangeWorkspace takes the directory out of the workspace argument with Path.GetDirectoryName and stores it in wsc. It unties open files, logs and runs CHDIR to that directory, and builds the load target in mag by appending "\ProVal". It then runs ")LOAD" on that path and logs WSID and PROVER. Both of those values pass through an object named ah. For WSID, ah is assigned inside the string concatenation of the log call, and nothing reads that value afterwards. I plan to rename wsc to wsDir and mag to wsPath, and to drop ah entirely by putting get_SysVariable("WSID") and Exec("PROVER") straight into the log calls.

The order of side effects has to stay the same. The load still runs before WSID is read, and PROVER is still executed after WSID is logged. Concatenating an object into a string still calls ToString, so the messages should come out identical, with null giving an empty string as it did before. The untie steps and the comment about the load throwing stay unchanged. No test should see a difference beyond the same log sequence and the same calls to the workspace object.